The address-space setup in the OPC UA node manager still has bare numbers where it means well-known OPC UA identifiers: the HasTypeDefinition reference type, the ServerArray and NamespaceArray node ids, the ServerStatusDataType and ServerState data types, and the status returned when a write carries an empty variant. Some have a comment and some do not, so it is hard to tell what each one means or to check it against the spec. I want every one referenced by name from the shared OPC UA definitions, as the rest of the file already does, with the behaviour on the wire exactly as it is now.

Most of the node manager already uses named members of the Ua class: Ua.NsServer, Ua.NsOrganizes, Ua.NsHasProperty, Ua.NsServerStatus and Ua.BadNotWritable. A few spots still use literals. NewNode adds the HasTypeDefinition reference with ReferenceType 40. The ServerArray and NamespaceArray variables are built with node ids 2254 and 2255. ServerStatus is typed 862 and State is typed 852. The write path returns 0x800F0000u when value.BuiltinType is 0 or value.Value is null. Only some of these carry a comment, and the write-path comment does not name the status, so a reader has to look it up. The same clean-up is happening in the server's request dispatch and in the encoder's variant type codes, so this file should follow the same pattern.

I will add named constants to Ua and use them here: RefHasTypeDefinition, NodeServerArray, NodeNamespaceArray, DtServerStatusDataType, DtServerState and StatusBadNothingToDo. I could instead keep the numbers and add a comment to each. That leaves the value and its meaning in two places that can drift apart, and the switch statements in the other files need real constants anyway. I am giving the names prefixes by kind (Ref, Node, Dt, Status) so their role is visible where they are used. That does not quite match the existing BadNotWritable, which has no Status prefix. I will live with that rather than rename a member other code probably uses.

The main risk is getting a type or value wrong. RefHasTypeDefinition has to fit UaReference.ReferenceType without a cast. The node-id constants have to be accepted by UaNodeId.FromNumeric. The data-type constants have to fit the uint data-type parameter of NewSysVar. StatusBadNothingToDo has to be a uint so the return type stays the same. All of them should be const so they also work as case labels. Each value must equal the literal it replaces: 40, 2254, 2255, 862, 852 and 0x800F0000. I am leaving the smaller literals alone for now: the 1 for OneDimension, the -1 for Scalar, and the 0x02 access-level bit check. The comments on the first two explain them well enough, and changing them widens the scope.

Since nothing should behave differently, a test should pin the encoded output. It should check that browsing the Server node returns ServerArray at ns=0;i=2254 and NamespaceArray at ns=0;i=2255, and that a node with a type definition has a forward reference of type 40. Reading the DataType attribute of ServerStatus should give 862 and of State should give 852. A write with an empty or typeless variant should still return 0x800F0000. A small assertion on the constant values themselves would also catch a typo in Ua.